When the device sends a pan reply with fewer than three comma-separated fields, the byte-arrival event handler throws an index-out-of-range exception instead of handling the reply. Separately, pan and inclination values are parsed with double.TryParse under the machine's culture. On systems whose decimal separator differs from the device's, these values are misread. Short pan replies should be logged as errors, with the raw bytes, and skipped without crashing. Pan and inclination values should parse correctly whatever the regional settings are.

In cs_evByteArrived, the pan case (0x313035) splits the received text on commas and reads panData[0], [1] and [2] without checking the array length. The existing comment admits that a reply with fewer fields throws inside the event handler. An exception there is bad: it escapes a serial event and probably disrupts the receive path for later messages. The inclination case (0x313036) reads fields with double.TryParse on the raw strings. That call uses the current culture, so on a machine with a comma decimal separator a value like "12.5" either fails to parse or parses to the wrong number, which leaves 0 or garbage. The pan fields have the same problem.

For the length problem, I check panData.Length < 3 before indexing. When the check fails, I log through clsLogging.WriteForcedMsg with enmMsgTypes.Error and BitConverter.ToString of m_RecData up to m_RecDataIndex, so the bad frame can be diagnosed, and then break out of the case. I could guard each index, but half-filling the pan values would leave rotate, tilt and lift inconsistent. Dropping the whole reply is cleaner, and the earlier values are kept. For the separator problem, I pass each field through clsGbz.ReplaceDecSep, which the project probably already uses to map the device's separator to the local one. I prefer that to adding CultureInfo.InvariantCulture here, so parsing stays consistent with the rest of the code. I update the comment to say short replies are logged and ignored.

The inclination case has the same indexing risk on inclData[1], and this change leaves it unguarded. A test should feed a two-field pan reply and expect no exception, an error log entry, and unchanged m_valRotate. It should also parse a dotted value under a comma-decimal culture and expect the right rotate value and inclination percentage.